After a whetstone, level-up stone or melt material is used up, the enhance button stays visible. A second press sends an empty material slot to the server. The button should hide until another material is picked, so players cannot submit a job with nothing in it.

The validity check behind the activated-UI lookups, isValidActivatedUIListIndex, rejects a findIndex, among other cases, when it is greater than activatedUILists.Count. That lets through a value equal to Count, which is one past the highest key in a gap-free list. If the keys have gaps, it also lets through keys that are not in the list at all. FindCurrentSceneActivatNextUIObjIndexByIndex relies on the same check, so it can hand back index + 1 for a UI that does not exist. That is probably why the enhance flow keeps its button after the material is gone.

Tightening the test to >= is the obvious edit, but it still assumes the keys run without gaps. Asking the dictionary with ContainsKey matches what the callers actually need. One edge case is that the last key now has no valid "next", so the callers will get -1 and still need a look to confirm they handle it. The comments that describe the old inclusive bound have to change too. Tests should pin down that the enhance, upward and melt buttons all hide once their material is used up.